Saved timestamps for life regeneration and for the daily share and free-continue window are written and read using whatever language and calendar the phone currently has. If the player changes the phone's language between sessions, for example to Thai with its Buddhist calendar, the stored time is reread wrongly or fails to parse. Then regrown lives or an active free continue can be lost or miscounted. Saved times should stay correct across restarts regardless of the device's language settings.

LifeManager stores lastLifeTime in PlayerPrefs under LAST_LIFE_TIME_RECORD as a string. It does this in three places: when a life is added, in SaveLastLifeTime, and when lives grow after an absence. The growth path rereads the string with DateTime.Parse. Both ToString and Parse run without a format provider, so they use the current culture. That holds only while the culture at save time equals the culture at load time. A change to a culture with a different calendar, such as th-TH, shifts the year by hundreds of years. A change in date order swaps day and month, or the parse throws. The ShareManager comment even says it relies on "the same current culture that ToString used when saving," which is exactly the fragile assumption.

The fix is to pass CultureInfo.InvariantCulture on every write and on every parse of these records. I apply it the same way in LifeManager and in ShareManager, whose shareTime and freeContinueStartTime records follow the same pattern. A round-trip format string with exact parsing would also work. I choose the invariant-culture overloads because they keep the existing call shapes. They also make writes and reads line up in one obvious way. Values already saved under a non-invariant culture may still misparse once. Those are probably mostly en-US-like strings, and the invariant culture reads them the same way.

The tests should pin down the cross-culture case. A test seeds or creates a record, then restarts under th-TH. For lives, it checks that the grown count of 4 survives. For the free continue, it checks that the player still continues without spending corns. The test seed in TitleTests must also be written with the invariant culture, so it matches the stored format.